When the player opens and then closes the pause menu at the moment the last life is lost, the game can be pushed back into Gaming instead of reaching the result screen. Once a run has reached Result, closing the pause menu should leave it there.

Right now, when the pause menu closes, the FadeIn callback in UiPause shrinks m_MainPanel. Unless the game is a battle or co-op run, it then calls MainFlow.I.ChangeState(MainFlow.State.Gaming) without checking anything else. If RcvPlayerMiss runs while the pause is open and m_PlayerRemain is 0, MainFlow probably moves on to Result during the fade. The callback then overwrites that with Gaming, and the run carries on when it should end.

The narrowest fix is to extend the existing early-return condition so it also returns when MainFlow.I.IsCurrentState(MainFlow.State.Result) holds. That fits the pattern the battle and co-op cases already use. I would rather not make the pause UI store which state it came from, because that means more state and more coupling.

The RunUiTests case should set m_PlayerRemain to 0, push pause, trigger RcvPlayerMiss, advance time, and assert that the flow ends in Result. I should also check whether other terminal states, such as Miss, need the same guard.